Loading a single NetStats record by ID gives back an object whose NetStatsID is never filled in. Only the four statistic columns come through. Callers that later update or reference the record get the wrong ID. The loaded object should carry the ID it was loaded with.

The NetStats(int) lookup calls sp_GetNetStats and throws a plain Exception when no row matches. Otherwise it copies STDate, STHour and the other statistic columns into a new NetStats. NetStatsID is never assigned, so it stays at its default. Anything that loads a record and then saves it back, or keys off its ID, is probably working with the wrong value. The same gap shows up in sibling single-entity loaders such as CssItem, LanPack, SiteFile, UserPowerTool and UserPowerToolType, and each needs the same fix.

I could read the ID back from the row, but that assumes the procedure returns a NetStatsID column, which still needs checking. The caller's argument is already known to match the row the procedure found, so I assign it directly once the row-count check passes. The no-row path keeps throwing. The comment saying only the four columns are copied needs updating. A test should load an existing ID and assert that NetStatsID equals the argument.